In the ammo display's slot setup, the loop variable over `GameResources.instance.GameWeapons` is named `item2`. Next to the outer `item`, that reads like a copy of it and hides that it is a game weapon definition. Give it a descriptive name so the icon-matching loop is easier to follow, with no change in behaviour.

For each `item`, the nested loop walks `GameResources.instance.GameWeapons`. When `item.weaponName` equals the entry's `Name`, it marks the slot if the weapon is equipped and sets the sprite of the slot's child 0 `Image` to the entry's `Icon`. The inner variable is called `item2`. That suggests a second element of the same collection as `item`, when it is really a game weapon definition looked up by name. The comments already explain the name matching, the fallback to the prefab icon and the last-match-wins behaviour, so the variable name is the part that still misleads. I'm renaming it to `gameWeapon`, which matches the collection it comes from.

This is a rename inside one method. The name comparison, the sprite assignment, the equipped-slot marking and the case with no match or several matches all stay exactly as they are. The variable is local, so nothing outside this loop refers to it. I only need to confirm that no other use of `item2` is left in the block, up to and including the sprite assignment. No new test is needed, because behaviour does not change. A compile and a quick check that the slot icons still show is enough.